VectorMap has two problems. When a value is set at a key that is already cached exactly, nearby lookups that were cached earlier and resolved to the same node keep returning the old value. The test case is: set a key, read a point 1e-6 away, replace the value at the exact key, then read the nearby point again. It should return the new value. Also, after Remove or Clear the map no longer uses the distance function given at construction, so later lookups can behave differently. Both should be consistent.

The setter finds the existing node and, if the value differs, clears `_exactMap` only when `key` is not already in the cache. The reasoning behind that condition is that any cached key may alias the node. That reasoning does not depend on whether `key` itself is cached. In the failing sequence the exact key is cached by the first set, and the nearby key is cached by the lookup. The second set sees the exact key present and skips the clear, so the nearby entry still holds "old". I'll drop the condition and always clear the cache before updating `node.Value`. A narrower option is to evict only the entries whose value matches, but that would mean scanning the cache and comparing data, and clearing is simple and correct. The early return for equal data still avoids needless clears.

The second problem is that `Remove` and `Clear` build a fresh `KDTree` with its parameterless constructor, which drops the distance function passed to the constructor. Their comments even describe this. I'll store that function in a readonly `_distanceFunc` field and pass it to both rebuilds, and update the comments to match. I should check whether other places construct a `KDTree`, and whether the parameterless `VectorMap` constructor the test uses routes through this one. Probably it does, but it needs a look.

The test should pin down the exact stale-read sequence: set, read a point 1e-6 away, overwrite the exact key, then expect the nearby read to return "new". A test that lookups after `Clear` or `Remove` still use the custom distance would be worth adding too.